The expression-formula class has two defects. When a formula has already been built, its text property hands back the formula's parameters instead of the formula text. Its missing-formula error is also still written through the old LogManager error logger rather than the project's message log. The property should return the real formula text, and the error should land in the shared message log with the other evaluation errors.

The getter for the formula text currently returns _evaluationMethod.Parameters once an evaluation method exists, and otherwise the stored _formulaOrCondition. The comment notes the setter clears the stored text, so after construction the getter's answer depends on the formula object. Returning Parameters means callers asking for the formula text get something else. I'll return _evaluationMethod.FormulaString instead. That keeps the null branch unchanged and only corrects what comes back from an existing method.

Evaluate logs through LogManager.ErrorLogger.WriteFormatted when Formula is null. The rest of the expression engine is moving to MessageLog.Instance.WriteMessage with MessageType.Error, and the condition class gets the same treatment. So I'll format the string with string.Format and pass it as an error, which needs a using for Torlalor.INSITE.MessageLogger. I'm keeping the current behaviour where logging doesn't stop evaluation, so a null Formula still throws right after the log line. Tests should check that the text property equals the formula's FormulaString after construction, and that a null Formula writes one Error-type message carrying the same text as before.